Moving the mouse over the WinForms hierarchy chart does nothing at the moment. Nodes show no hover highlight, node and item enter and leave events never fire, no tooltips appear, and the cursor never becomes a hand. Dragging on empty chart space does not pan the view. After a scroll or a resize the chart is not redrawn, and clicking a node leaves a stale hover behind. The chart should react to the mouse the way hosts expect: hover drawing, the mouse events, the configured tooltips (normal, node picture, form), hand cursors over nodes and drag-to-scroll.

Several handlers in the chart control are wired up but have empty bodies. onMouseMove, onScroll and HierarchyChart_Resize do nothing. onNodeClick always returns false. The pieces needed to build them on already exist: HitTestNode, CaptureNodeSnapshot, DrawNode, PaintSnapshot, ClearPreview, the nodeEnter, nodeLeave, nodeMoved and nodeCollapsed handlers, and the cursordehand and cursordehanddown cursors. isMouseDown and mouseDownLocation are already kept for mouse down. What is missing is a record of which node the pointer is over, so I will add a hoverArgs field and compare each hit against it.

Mouse move runs in a set order. If the button is held after a mouse down, I set the SizeAll cursor, set AutoScrollPosition to the offset from mouseDownLocation, and return. Otherwise I hit-test. If the pointer has left the hovered node, or moved onto a different one, I raise collapsed for the old item (when it had an item index) and then leave. Next I restore the snapshot through ClearPreview and hide the tooltips. I pass hit != null to that hide call. Moving straight onto another node hides every tooltip. Moving onto empty space keeps the tooltips marked ShowAlways. I clear hoverArgs before any of this, because ClearPreview pumps messages, and a nested move would otherwise leave the same node twice. Off a node, the cursor is Settings.hk or the default one. On a node, it is the open hand, or the closed hand while a button is down.

Entering a node captures the snapshot, draws the hover, raises enter (and moved when an item is under the pointer) and shows the tooltips. Moving between items on the same node does not redo all of that. It raises collapsed on the old item, paints the snapshot back over ooHoverRect inflated by 2, draws the node in its item mode, and raises moved. One edge case is a repaint in between. When ooHoverRect.Width is 0, the hover has been wiped and the snapshot is out of date. In that case I drop Snapshot and capture again rather than paint an old bitmap back.

I put tooltip showing in its own method, ShowToolTips. It is internal, because ChartEngine.OnChartHover needs to show the tooltips again for whichever hosted chart is under the pointer. The normal tooltip uses ToolTipText, or Text when that is empty. The node tooltip draws the node with Settings.FlexiDraw at the style's size and hands the picture to TooltipStyle.NodePicture, disposing the previous picture first. The form tooltip is placed through PointToScreen, below the node's left edge. All three are placed at the bottom-left of the node area.

For a click, mouse down has already raised the node click and refreshed the chart. So onNodeClick only needs to hide every tooltip, call Redraw, drop the snapshot and draw the hover again on the new chart. It returns true only when there is a node. A scroll moves the nodes out from under the hover, so onScroll clears ScrollDirty and invalidates. That repaint is also how a wiped hover is noticed later. Resize calls Settings.RefreshChart. I considered tracking scroll offsets to move the hover along with the view, but redrawing from scratch is simpler, and the Width == 0 check already recovers from it.

The tests should drive onMouseMove, PerformMouseDown and PerformMouseUp directly on the laid-out sample. They need to pin down the order of enter, moved, collapsed and leave as the pointer crosses nodes and items. They should check both hand cursors and the default cursor off a node. They should check that a drag on empty space changes AutoScrollPosition, and that the tooltips respect ShowAlways. The real pointer must be kept off the form so that it does not interfere.